The piping package part selector is broken. Its size loop calls `FindByValue` on a lookup table variable that is never assigned, so filling the sizes always fails with a null reference. The valve body style and pattern checks also still use the old enum names, which no longer match the shared definitions. Sizes should fill from the proper lookup, and PICCV, CCV (two-way) and Zone valves should pick their packages as before.

Right now `sizeTable` is declared as `Nothing` and then used straight away inside the `For thisSize` loop between `intMin` and `intMax`. The first `sizeTable.FindByValue(thisSize)` call throws, so size loading can never work. The table this loop needs is the lookup named by `SizePropertyName`. I'll fetch it through `LookUpTableDictionary.FindLookUpTable` at the declaration. That is the same dictionary other selectors use, so language translation of the values still works.

I'm passing no region here. The new preselection code passes the current region, so I should check whether the single-argument overload resolves the region the same way. If `SizePropertyName` names a table that doesn't exist, `FindLookUpTable` probably returns `Nothing` and the loop still fails. A guard might be worth adding, or at least the property name should be confirmed.

The `Select Case SelectedValveBodyStyle` block uses `ValveBodyStyles` and `ValvesPatterns.Ball`. The valve enums are now `ValveBodyStyle` and `ValvePattern`, as the new preselection list uses. The ball-pattern CCV branch maps to `ValvePattern.TwoWay`, and the Zone comment already describes Zone as sharing the two-way layout. PICCV and Zone keep their package logic unchanged; only the enum references move. Other uses of the old names in this class probably need the same update.

A test should pin down two things. First, the size range produces a lookup value for each size in the range. Second, a CCV body with the two-way pattern takes the CCV branch, while PICCV and Zone each select their own supply or return package.